Lobby chat messages are recognized by comparing a few bytes to hard-coded characters at fixed positions, not to the actual tag. If the tag changes, valid messages are silently ignored. Recognition should follow the tag's current value so it keeps working whenever the tag is edited.

The polling loop reads each lobby chat entry into _buf with GetLobbyChatEntry. It accepts an entry only if len is at least Tag.Length + 2 and three bytes match literals: 'f' at index 0, '2' at index 3 and '|' at index 4. Those positions and characters assume one particular shape of Tag. The length check already uses Tag.Length, so the two parts of the test can disagree. Once Tag changes, and it probably does alongside this, every real message fails the byte test and is dropped.

I will keep the same cheap three-point check but take everything from Tag: its first character, its second-to-last and its last, at Tag.Length - 2 and Tag.Length - 1. A full prefix comparison would be stricter. I am keeping the current check's shape and cost here, so that is a deliberate choice. Tag needs at least two characters, and the length guard already ensures those indices fall inside len. The sending side should be checked to make sure it prefixes with the same Tag. A test should show that an entry starting with the current Tag is picked up. It should also show that entries too short, or differing at any of the three checked positions, are skipped.